Automated end-to-end tests drive the WMS import dialog by control name, for example "[servers_list]=…", "[data_tree]=…/Działki" and "[Insert_btn]". Today the layer tree and the reverse toggle in the data panel have no names. A scripted run therefore cannot check layers or flip the inversion, and it cannot reach the WMS import flow. These controls need stable, addressable names so the dialog can be scripted.

The data panel builds its controls in code. It makes a TreeView with checkboxes, whose AfterCheck raises NodeChecked only when e.Action is not Unknown, so checks made by code stay silent. It also makes a CheckBox in button appearance that raises InvertedChanged. Neither control sets Name. The test host addresses controls by Name, in tokens like "[data_tree]=url/Działki". With no name it has nothing to match, so the WMS import test cannot select layers. The server list and CRS list get the same kind of fix elsewhere: "servers_list" and "crc_list".

Giving each control a Name in its initializer is the least intrusive fix. It changes no layout and no behaviour. Locating controls by index or by type inside the GroupBox would break as soon as the panel changes. I will use "data_tree" and "reverse_btn", which follow the snake_case field-style names used in the other dialogs. One thing still needs checking: how the host's check action fires AfterCheck. If it sets Checked through code, the action is probably Unknown, and NodeChecked would not fire. The WMS test pins this down. After checking Działki and Drogi by path, the GetMap request must contain LAYERS=dzialki,drogi.